The serializer for CornucopiaDataProperty does not carry any data. Writing a value emits nothing, and reading one leaves it untouched. The string-stream read even reports success without consuming anything. As a result, a Cornucopia entry's start and end times are lost whenever it passes through a stream, and lists come back as default entries. Both directions should write and read the entry's fields in one agreed order. Reads should report failure on a short or bad stream instead of carrying on silently. Writing a null list should produce an empty list rather than crash.

Right now `Append(ViOStream, CornucopiaDataProperty)` and `Read(ViIStream, ref CornucopiaDataProperty)` have empty bodies. `Read(ViStringIStream, ref ...)` just returns true. The list helpers write and read a count through `UInt32Serializer` and then loop over those no-op item calls. So `EndTime` and `StartTime` never reach the wire. The binary list read is `void` and ignores whether the count or the items were read at all. There are also two parallel read paths, one for `ViIStream` and one for `ViStringIStream`, which repeat the same loop. The binary list append dereferences `list.Count` with no null check.

I'll make the single-value pair do the real work. Append writes `EndTime` then `StartTime` through the stream's own `OS.Append` overloads. A `Read(ViIStream, out ...)` returns bool, builds a fresh value and reads the two fields in the same order, bailing out on the first failed read. I'm not patching the `ViStringIStream` overloads separately. Instead, a generic `ref` overload constrained to `ViIStream` wraps the `out` version and assigns to the caller's variable only on success, so a failed read leaves the caller's value alone. The list side follows the same shape. Append writes the count as `UInt32` and treats a null list as zero. The `out` read returns bool and stops at the first bad item. A generic `ref` wrapper assigns only when everything succeeds. One implementation for every stream type keeps the field order in a single place, and the string path and the binary path can no longer drift apart.

This relies on `ViStringIStream` deriving from `ViIStream` and on the stream classes having `Read(out UInt32)` overloads plus overloads for whatever types `EndTime` and `StartTime` are. That still needs a look. Call sites that passed a `ViStringIStream` by `ref` should then bind to the generic overload. Callers of the old `void` binary reads still compile, since a bool return can be discarded, but they should probably start checking it. The sibling serializers for RechargeShopProperty, DoubleRewardProperty and ActicityRankProperty get the same treatment with their own fields. Any server-side or tooling counterpart that writes these records has to use the same field order.

On a failed list read, the `out` list may hold the items read before the failure. Only the `ref` wrapper hides that from the caller. Tests should pin down:
- a round trip of a value with distinct start and end times;
- the written order, with `EndTime` first;
- a round trip of a multi-item list;
- that a null list writes a zero count and reads back empty;
- that a truncated stream makes both reads return false, with the `ref` target left unchanged.